Calibrating labware in the work table step has two problems. If calibration fails and the method leaves through one of its error paths, the core engine's synchronous messages are never subscribed again and command states are not refreshed, so later messages go unseen and buttons can stay in the wrong state. Calibrating while the selected socket has no tip rack throws at once. Messages and command states should be restored after every calibration attempt. A socket without a tip rack should calibrate normally, with each returned tip rack keeping the tip counts its socket already held.

OnCalibrateLabwareExecute unsubscribes ShowMessage from CoreEngineSynchronousMessageEvent before the dialog runs. Its own comment admits that the catch blocks return before the resubscription at the bottom. The call to ReevaluateCommandsCanExecute and the Subscribe call sit after the try/catch/finally, so every error return skips both. The finally block already clears DisplayImageBytes and runs on every exit.

The fix is to move ReevaluateCommandsCanExecute and the Subscribe call into that finally block, next to the image reset, and to correct the comment at the top. I prefer this to adding resubscribe calls to each catch block, because any new early return would have to repeat them. One thing to check: a path that returns before the unsubscribe would now gain a subscription it never lost. The unsubscribe is the first statement of the method, so that cannot happen here.

The second problem is the tip counts captured before the dialog. The code calls FirstOrDefault() on selectedSocketTO.TipRackTO and reads RequiredTipCount and RequiredTipsForSampleTransfer straight off the result. When the socket has no tip rack, that result is null and the read throws. I will make both captured values nullable int and use null-conditional access. Later, when each custom tip rack from UpdateWorkTableSetup is processed, a missing captured value falls back to the tip rack already held by newSocketTO. If that socket has none either, it falls back to the rack from Controller.GetTipRackSocket, which means the rack keeps its own values.

Defaulting to zero would be simpler, but it would wipe counts the user set earlier. Skipping the assignment entirely would ignore counts the target socket already holds. The fallback keeps whatever the socket held, which is what the comment will now say. When the selected socket does have a tip rack, the captured values win exactly as before, so the normal path does not change.

Tests should pin three things down. First, when calibration throws into a catch block, ShowMessage is subscribed again afterwards, commands are re-evaluated, and DisplayImageBytes is still null. Second, calibrating with a selected socket that has an empty TipRackTO list completes without an exception. In that case each returned rack takes its counts from the matching socket's first tip rack, or keeps its own when that socket has none. Third, a selected socket that does have a tip rack still copies its counts onto every returned custom tip rack.